Model codes in the current layout are decoded wrongly. The code is "FT", a range field at one-based positions 4–6, and the "/" separator at position 7, as in "FT0153/02101B23000". Validation rejects such codes because it expects one more digit before the slash. The range is also read as "d.d × 10^n", so "153" gives 1500 when it should give 15000. Codes in the layout should validate, and the range should decode as two significant digits followed by as many zeros as the third digit. Codes in the old five-digit layout should be rejected.

Right now setModel reads the range with RANGE_INDEX set to 4. It treats the first two digits as d.d, dividing by ten, and scales by ten to the power of the third digit. isModelValid expects five digits after "FT" before the slash. Both fit the old "FT00153/..." layout, not the one we document. The comment above the offsets says they are zero-based, one less than the one-based positions in the table. Range at positions 4–6 therefore means index 3, so the current 4 is probably just off by one against that table. The decode formula also gives a value ten times too small.

The fix is to set the range offset to 3. The range becomes the two-digit number times 10 to the third digit, with no division by ten, and the validation pattern allows four digits before the "/". The other offsets, such as CONEXAO_INDEX at 8, stay as they are. The existing assertions for standardisation temperature and communication interface still hold with the new sample code, which suggests those fields do not move. I should still check each remaining offset against the table rather than assume that. I am not reworking the regex anchoring or its comma handling here, because that is a separate question from the layout.

The test should pin down four things. "FT0153/02101B23000" must validate and decode to 15000. The old-format "FT00153/2101B23000" must now fail setModel. A wrong separator, as in "FT0153-02101B23000", must fail isModelValid. A rejected code must leave the previously decoded range at 15000. Anything else that builds or parses model strings in the old layout probably needs updating too.